KeyPress subscribers on the dial-number box don't see keys reliably. A digit typed or pressed on the keypad never reaches them, and a letter mapped to a digit is probably reported twice. Listeners should see each key exactly once, as the digit that goes into the box.

Right now OnKeyPress only calls base.OnKeyPress inside the letter branch. There it maps the letter to its keypad digit, calls SendKey with that digit, marks the original event handled, and then raises base.OnKeyPress again with the digit. Digits, '*' and '#' skip that branch, so they never reach the base call, and anyone hooked to the box's KeyPress event hears nothing for them. SendKey probably comes back through this same method with the digit. If it does, a typed letter gets reported once by that re-entry and a second time by the explicit base call.

The fix is to drop the explicit base call from the letter branch and add an else that passes the original event to base.OnKeyPress. The re-entry through SendKey then covers letters, and it reports the digit, not the letter. Letters that aren't mapped still return early, as they do today. playSound should still run after the branch for every key that gets past the return. The test should subscribe to the box's KeyPress event, click the keypad's 7 button, and assert that the text is "7" and that the handler saw exactly "7", once.